When a release contains a file whose name resolves outside the updater's temporary directory, the updater only notes it in the log, skips that one file and carries on. The rest of the release is still applied as if nothing had happened. Such a release should instead be rejected as a whole. The installed version must stay where it was, the reason must appear in the updater log, and the notes program must still be started afterwards with the version actually installed. Tests should also confirm how that program is launched after normal and failed runs.

Today DownloadFile resolves both strTmpPath and the target path with GetFullPath. It then checks that the target starts with the base (ignoring case) and is longer than it. When the check fails, it calls WriteLog with "Archivo fuera del directorio temporal" and does an Exit Sub. All of this sits inside the method's Try. The caller never learns that a file was refused, so the update probably continues with the remaining files and the new version gets recorded. That leaves an installation that claims the new version while missing a file.

I want the refusal to stop the whole update. I'll move the same path check above the Try and raise an IOException carrying that message and the resolved path. With the check outside the Try, the method's own handler can't swallow the exception. It should travel up to whatever drives the update, probably Form1.Actualizar, which already logs failures such as a missing service. I still need to confirm that this path logs the message and still launches the notes program. I'd rather fail the entire release than quietly drop one file, because a partial update is harder to detect than one that didn't happen. The comparison stays as it is: the base-equals-target case is rejected too, and the prefix match ignores case.

For the tests, I need to see that the notes program is started and with which arguments. Inside the test app folder I'll write a small shell script named "MEMO-Fix Digital.exe" that echoes its arguments into iniciado.txt, and chmod it executable. A helper then polls for that file up to 50 times, sleeping 100 ms between tries, reads and trims it, and deletes it. Deleting it lets a second run in the same test be checked independently. U1 should then expect "-version 1.1.0" after the first update and again after the second run, which leaves leeme.txt deleted. The no-service case should expect "-version 1.0.0".

I'll widen U2 to also cover the out-of-tmp case. After the existing no-service check, the test starts the service, resets it on the UI thread, and plants a release entry for 1.1.0 named "..\fuera.zip". Under MONO_IOMAP, Mono won't create a name containing "..\", so the test creates the release directory and then uses touch to make the file. It then builds a fresh updater at 1.0.0 and runs it.

The assertions: fuera.zip must not appear in the app folder, and the version must remain 1.0.0. The updater log for today must contain "fuera del directorio temporal". The notes program must have been launched with "-version 1.0.0". The test name should change to say it covers both the missing service and the out-of-tmp file.